Choosing a pet from the HUD's left role chooser does not work properly at the moment. The pet should appear beside the player as the left helper, close the chooser panel, and keep shooting monsters while the game keeps running. No exception should be logged along the way. This matters because pets are a paid-for item that players expect to fight for them.

PetModelManager.GetPetModel uses SendMessage to tell the pet model to fit itself after it is placed in its prefab. PetModelController has scale_fix and fireInfo but no receiver for that message. The fitting never happens, and the pet spawned next to the player probably ends up the wrong size. It may also log an error when the message finds no receiver. I am adding an AutoFit method to PetModelController that sets localScale to Vector3.one times scale_fix. I am not changing the caller to a direct call, because the model is set up generically by message and other model types may answer it differently.

The test needs to cover the whole path. It adds item 31 to the inventory, spawns Monster_2, opens the chooser through ShowLeftChoseUltraUI, and sends ChooseRoleId 31. It then asserts that LeftAutomObj is Pet_Game_1(Clone) and the panel is inactive. After three seconds of running, it asserts the game state is still Running, at least one monster has been killed, and no exception was logged.